On the main form, every ribbon button gets the "enabled screen" colour, even buttons for screens the user has no rights to. Separately, when the POS001 screen is opened and fails to attach to the main window, the POS002 screen still opens afterward. Only permitted menu buttons should be highlighted, and POS002 should not open when POS001 did not come up properly.

In the permission loop, for each entry in g_List_ScreenEnale I walk every item in ribbon.Items. I cast each item to BarButtonItem and call f_SetApperance_Color whenever the cast succeeds. The inner loop never compares the item with the current entry, so every button is coloured no matter which screens are enabled. The fix is to also require that a_menu.Name equals g_List_ScreenEnale[j].ScreenId. This relies on button names matching screen IDs, which I probably should confirm across the ribbon.

In the sales flow, after f_FormShow_FromMain and f_Choose_Menu run and the wait form closes, I go straight to building POS002 from form_POS001. If POS001 never got attached as an MDI child (MdiParent is null), POS002 should not proceed. Checking MdiParent and returning early is cheap and uses state that already exists. A test should cover both paths: only the matching buttons get coloured, and POS002 is not created when POS001 has no MdiParent.